The view code-behind and the gas-ratio diagnostic helpers produce a steady stream of analyzer and IDE suggestions. There are unused out variables in the port and IP input filters, a redundant cast when looking up a plot series, and wordy nullable casts in the ratio arguments passed to the Doernenburg, Rogers and IEC 60599 fault lookups. The diagnostic class also has a misspelled local and early returns that go through a temporary variable. I want this noise gone so real warnings stand out. Behaviour must not change: every fault classification and UI reaction stays exactly as it is.

The text-input filters OnPortPreview and OnIPPreview call int.TryParse only to find out whether the typed text is numeric. They still declare out variables named port and ip that are never read, so the analyzer flags them. A discard says the same thing without the dead names. The result of TryParse still decides whether e.Handled is set, so input filtering does not change.

In the checkbox handler, the series lookup does Series.Cast<IDLineSeries>() before First. The analyzer reports this cast as redundant, which probably means CalistoDataModel.Series already holds IDLineSeries elements that expose SeriesId and IsVisible. Before I drop the Cast, I still need to confirm the element type of Series. If it were a base type, removing the cast would stop the build rather than quietly change behaviour, so the compiler will catch any mistake.

The ratio arguments are the bulk of the noise. Each one has the form "denominator > 0 ? numerator / denominator : ((double?)null)". The parameters of FindIEC60599FaultType are double?, and I expect the Rogers and Doernenburg lookups take double? too. A bare null in the false branch then resolves through target typing, so the cast only adds clutter. One alternative is to pull the ratio computation into a small helper. That would be a real refactor with its own naming and tests, which is more than this cleanup needs. Another is to leave the casts in and suppress the rule, but then the noise just moves somewhere else. Two things still need checking: the project's language version must support target-typed conditionals, and every parameter involved must be double?. Semantics stay the same. A denominator that is not greater than zero still yields null, and a null ratio still makes each lookup return NotApplicable.

In the diagnostic class, the local faultype becomes faultType, matching the name used in the Rogers method. The null-ratio guards in both the Rogers and IEC methods return NotApplicable directly instead of assigning it first. The if/else chain in FindIEC60599FaultType keeps its order and its bounds exactly, because the comment there says the first match wins and earlier rules shadow later ones. The Rogers method still declares faultType before its guard, which is fine as long as it is assigned on every later path.

Tests should pin down behaviour, not syntax. A sample with H2 equal to zero must produce NotApplicable from all three lookups. The commented IEC case must still classify as PartialDischarge whatever its C2H2/C2H4 value: CH4/H2 of 0.05 with C2H4/C2H6 of 0.1. Toggling a series checkbox must still flip that series' IsVisible. Port and IP boxes must still reject non-digit input.